When the player goes home in the middle of a chapter and comes back to the same line, the backlog should show the lines read before, as it was. It should start at the first line with no line repeated. The play-controls test does not check this, so a broken or duplicated backlog after resuming could go unnoticed.

The play-controls test goes home and starts the drama again. It closes the ad and asserts that the current line comes back, then fast-forwards to the chapter's end. It never looks at the backlog after that resume. Restoring a saved position probably rebuilds the backlog, either from the save or by replaying to the line. If that goes wrong, the backlog could come back empty, start somewhere other than the first line, or hold lines twice, and nothing would fail.

So right after the resume I open BtnStory and keep the rows that start with Log. I assert that there are more than two rows, that the first is the Rain line, and that all rows are distinct. I put the rows in the failure message so a broken case is easy to read. Then I close the backlog with BtnClose so the fast-forward that follows still works. I also extend the test's comment to say the backlog is kept as it was.